Comparing a FuzzyInteger or FuzzyDouble against null with == or != throws instead of returning a boolean. This makes null checks on these types unusable. Both operators should handle null on either side: two nulls are equal, and one null is not equal to a value.

In FuzzyInteger, operator == and operator != read Number on both operands with no null check, so `seven == null` throws. FuzzyDouble's == already returns false for a null right side, but it still throws when the left side is null, and its != has no null check at all. The difficulty is that writing `x == null` inside an overloaded operator calls the same operator again. So the guard has to cast to object to get a reference comparison. In each operator, if either operand is null, I return the reference result: (object)num == (object)number for ==, and != for !=. That makes the two operators exact inverses even with nulls.

I'm not going to patch only the FuzzyDouble right-side case the way the existing code does, because that leaves the left-null and != paths broken. The NaN behaviour of FuzzyDouble's == stays as it is. The tests should pin down four cases for both types: value == null is false, value != null is true, null == null is true, and null != null is false. Mixed overloads such as a comparison with an int probably still need a look.